The WinForm main form's designer-generated initialization and constructor are cluttered with redundant casts. They upcast the menu items to Component, the grid to Control, the handles to ElementHandle, RootHandle, RootedHandle and object, and the eco space to EcoSpace. The EcoSpace property getter also copies the field into a throwaway local before returning it. This noise makes the wiring between handles, grid, menus and actions hard to read and review. I want the code simplified so each assignment says plainly what it does, with behavior unchanged, matching the cast cleanup being done in the eco space's persistence configuration.

Today the form's InitializeComponent sets EcoSpaceType on rhRoot through a cast to Borland.Eco.Handles.RootHandle. It hands rhRoot to EcoGlobalActions.RootHandle cast to ElementHandle. It registers MenuItem4, MenuItem5 and MenuItem6 for UpdateDatabase, Undo and Redo with each item cast to System.ComponentModel.Component. It sets DataGrid1.DataSource to ehTesters cast to object, marks the grid as an auto-form through a Control cast, and sets ehTesters.RootHandle via a RootedHandle cast with rhRoot cast to ElementHandle. It wires MenuItem2 into EcoListActions for binding context, the Add list action and root handle, all with the same kind of casts. The constructor attaches FEcoSpace to rhRoot and activates it, again through casts. The EcoSpace getter stores the field in a local named with an underscore and returns that.

None of these casts change which overload or member is picked, as far as I can tell. They are all upcasts from the declared field type to a base type or interface-free parameter type. The compiler would do the same conversion implicitly, so the extra syntax only hides intent. The getter's temporary is equally pointless. The need here is purely readability: the designer section is where someone checks that the right handle feeds the right grid and action. The casts make each line about twice as long as it needs to be.

I will drop every cast and pass the fields directly: this.rhRoot, this.ehTesters, this.DataGrid1 and the menu items. I will return this.FEcoSpace straight from the getter. The one thing I must confirm for each line is that the declared type of the field already satisfies the target. rhRoot has to expose EcoSpaceType and EcoSpace directly, so it should be declared as RootHandle or a subclass. ehTesters has to expose RootHandle and Expression, so it should be an expression handle that inherits from RootedHandle. FEcoSpace is a TWinMidevikEcoSpace, which derives from EcoSpace, so Active and the assignment to rhRoot.EcoSpace resolve without help. I should also check that no member is hidden with `new` in a subclass, where a base-type cast would actually select different code. If ehTesters or rhRoot redeclared RootHandle or EcoSpace, removing the cast would change behavior. I'll look at the field declarations and the Borland.Eco handle types before committing.

Another possible approach is to leave this region alone because it is designer-managed and the designer may regenerate the casts. That is a real risk, but the edit is harmless if regenerated. The eco space's persistence setup is being cleaned the same way, with literal casts like ((short)(255)) and ((long)(0)) removed, so doing both keeps the generated code consistent. The comment explaining that the space is attached to rhRoot before activation must stay, and the order stays as it is: attach first, then set Active = true.

Edge cases are limited to overload resolution. SetEcoAction, SetEcoAutoForm, SetBindingContext, SetEcoListAction and SetRootHandle probably take base types with no competing overloads. If any of them had an overload taking a more specific type, passing the concrete field could now bind to it. I need to check the extender providers' signatures. Assigning DataSource from ehTesters without the object cast is fine because DataSource is typed object.

There is little to test beyond behavior staying the same. The form should build. Opening it should show the Tester.allInstances grid. New Tester should add a row, Undo and Redo should work, and Save Database should persist. The EcoSpace property should return the same instance that was activated in the constructor. A quick check that rhRoot.EcoSpace is that same instance after construction pins the one piece of non-trivial ordering.